If a reader opens one article and then another in a second tab, a comment they post under the first article gets saved against the second one. This happens because the site remembers only the last article viewed, not the page the form came from. Video and gallery comments have the same problem. A comment should always attach to the article it was written under. A post with no article to comment on should return to the home page and store nothing.

Right now the GET Detail action saves the article id in Session["idComment"], and the POST Detail action reads it back. Because of that, the newest article viewed in the session wins, whichever page the form was actually on. If no article was viewed, the id is 0. The lookup then returns null, and model.Title throws before the try block. VideoDetail has the same design with Session["IdVideo"], and its cast fails outright when that entry is missing. GalleryDetail has the same design with Session["GalleryID"].

The form already posts to a URL that ends in the id, so I'll read RouteData.Values["id"] and drop the session writes. I won't add a hidden form field. The URL is what the page was rendered for, and reading it needs no view changes. I still need to confirm that each view's form action keeps the id. When no approved article matches, the action redirects to Index, the same way GET does. I'll also change the catch to rethrow, because re-rendering with a half-built model hides failures.

For the test, I'll open two articles and post to the first. The stored ArticleID must be the first article's id. I'll also post to a bare /Home/Detail and check that it lands on "/" with no row stored.